The serial test that verifies the receive thread will not keep the process alive checks the thread only after it has been stopped and the port closed. The check should reliably confirm that the thread is a background thread without depending on its state after shutdown.

The test starts the comm thread with CommThreadCreate, waits for the "W=0012" line, then calls CommThreadAboart and Close, and only afterwards reaches into the private commThread field by reflection to assert IsBackground. By then the thread has been aborted and is probably dead, and reading IsBackground on a dead thread raises a ThreadStateException instead of returning a value. The assertion therefore depends on whether the thread has finished terminating, and the property it is meant to check is not what decides the outcome.

I intend to read IsBackground into a local right after CommThreadCreate, while the thread is certainly running, and keep the Assert.True on that local at the end with the other assertions. The comment moves with the read. The received-line check and the cleanup order stay unchanged, and no production code needs to change for this. The test then pins down only that the thread is created as a background thread.